The process-launch routine in AlphaMonitor carries leftover clutter. It keeps a loop variable that is copied into an outer variable on every pass, and it sets the file-system helper to null at the end for no reason. I want this tidied so the loop is easier to read and maintain, with no change in behaviour.

Right now the method declares a `Proceso P` before the loop. It then iterates with `P_loopVariable` and copies that into `P` at the top of each pass. At the end it assigns `FileIO = null`. Neither pattern does anything. `P` is only used inside the loop body, so it can be the foreach iteration variable directly. `FileIO` is a local that goes out of scope as the method returns, and it is written right after the closing log line with nothing reading it afterwards.

I considered keeping the outer `P` in case something after the loop reads it. Nothing does: the code after the loop is just the closing `EscribirLog` line and the `FileIO = null` assignment, then the method ends. So I'm folding the variable into the foreach and dropping the null assignment. The checks on `EstaEnMemoria`, `FileExists` and `EjecutarProceso` and the log lines stay the same. No other file needs to change. Existing tests only need to confirm that the same processes are still launched and the same log lines are still written.